Across the test fixtures, every UI image or text element is set up by creating a named object and then attaching an Image or Text component to it. This Make(...).AddComponent<Image>() / AddComponent<Text>() chain appears in the tutorial, start, menu settings, match flow and store tests. It is noisy and easy to get subtly wrong. I want those fixtures to build labels and pictures through short shared helpers, so the scene setup reads as what it is. The tests should keep exactly the same behaviour.

Today the tutorial fixtures build a Text or Image the long way each time. Examples are the dialog's TextDialog line, the talker portrait, the intro's FadeImage and TextIntro, and the MoveHint panel renderer. Each one calls Make with a name and an optional parent transform, then AddComponent. Where only the CanvasRenderer is wanted, it reads .canvasRenderer off the new Image. The same shape repeats across the other test classes, which all derive from World. That shared base is the natural home for small Label(name, parent) and Picture(name, parent) helpers that return the typed component.

I prefer helpers on World over a local helper per test class. Local helpers would duplicate the code in five places. The Button helper already used in the menu tests is the precedent. The call sites are made both with and without a parent (Picture("Fade") versus Picture("Talker", canvas)), so the parent parameter has to be optional. Callers also pass either a Transform or, in the tutorial, a canvas variable whose type I still need to check. The helper's parent type must accept what those callers supply.

Since the helpers must behave exactly like the old chain, the existing assertions about fades, hints, dialogs and loaders are the test. They should pass unchanged. I'll confirm the returned Image still exposes canvasRenderer for the panel and renderer arrays. I'll also check that object names are kept, since some tests may look objects up by name.